When a visualisation's registration is generated, its profile compatibility id is compared with a fixed version constant instead of the id of the profile that is actually active. Visualisations made with the active profile can therefore be rejected, and ones from another profile can be let through. The check should compare against the active profile, the same way the project event watcher does. When no profile is active, it should report nothing.

GetProfileCompatibilityError returns an empty string for a negative id or when lProfileCompatibilityId equals VisualizationProfileVersions.VersionId. Otherwise it returns a show_compile error built from the visu name and the CannotInsertVisualizationDueToIncompatibleProfile resource. The constant does not depend on which profile the project uses. The project event watcher compares against the active profile's compatibility id, so the two checks can disagree. I'll read APEnvironment.VisualizationProfileMgr.ActiveProfile and compare against its CalculateCompatibilityId(). Using the manager keeps this check in step with the watcher, which a hard-coded version constant cannot do.

There are edge cases. A negative id still means the profile is unknown and yields no error. A null ActiveProfile must also yield no error, otherwise every registration with a known profile would fail in projects or tests that have no profile set. The doc comment needs to mention both cases. A test should set an active profile, expect an empty string for a matching id, expect the error text for a different id, and expect an empty string with no profile active. Tests that set ActiveProfile should reset it afterwards, as the compile test in the other file does.